The transverse VBias test class has drifted out of step with the shared Quasi97 stress, utility and message APIs and with the iMultiChannel interface, so it no longer builds. The stress calls use mode names that do not match the current stress modes. Several helper calls leave out arguments the current signatures expect. The channel-type members are not tied to the interface. Bring the class back in line so it builds and behaves as before: stress and preconditioning still wrap the test in the same order, and the hysteresis and BJ results, averaging checks and result registration work as they did.

Today `clsTransverseVBias` calls `RunStress2` with `Quasi97.clsStress.StressMode.BiasBeforeAlgo`, `BiasDuringAlgo` and `AfterAlgo`. The sibling test classes do the same with their own names, such as Setup/Execute/Cleanup, PreTest/PreStep/PostTest and AutoGo2Start/Go. None of these names line up with one another, which suggests none of them match the enum. The modes the stress class actually offers are `strStoreParams`, `strRunStress` and `strrestoreparams`. The intent in this file maps onto them cleanly. The "before" call stores parameters once ahead of the cycles. The "during" call runs the stress in each cycle. The "after" call restores parameters. Preconditioning keeps its store-then-run pair back to back before the sweep setup, and it is restored after the cycles.

I keep the existing control flow exactly as it is. `runStress1` and `runPrecond` are cleared after the normal-path restore so the Finally block does not restore a second time. The Finally block still restores if the run left early or threw. I only change which enum member each call passes. That leaves the double-restore guard and the ordering around `Iterator.IterateAction(AddressOf postCycles, True)` untouched.

Several other calls no longer match their signatures. `qst.UserMsgBox` takes a fourth argument, and I pass 0 at both call sites: the sweep-below-10 warning and the thermal compensation versus Continuous FORW conflict. `qst.Normalization.GetAdaptParam2` takes a fourth argument, which also gets 0. `gFrCW.MaxMin1D` takes two more arguments, and I pass 0, 0 in all four places: the MaxHyst calculation, the native BJ calculation and both windows of the derivative BJ search. I still need to confirm that 0, 0 means "search the whole array" and not an empty or one-point range. If it meant the latter, `maxIdx`, `c1Idx` and `c2Idx` would quietly collapse to the first element, and MaxHyst, MaxHystAt, BJ and BJAt would all be wrong without any error. In `Average`, the value is a `Short` while the bounds 1 and 100 are Integer literals. That makes type inference on `ValidateItem` ambiguous, so I name the type explicitly with `Of Short` rather than casting the literals.

`ChannelTypes` and `DeviceTypeStr` have the right shapes but are not wired to `iMultiChannel`. I add `Implements iMultiChannel.ChannelTypes` and `Implements iMultiChannel.DeviceTypeStr`, matching the other transverse and perpendicular test classes. The class declaration probably already says it implements `iMultiChannel`, but that still needs a look. If it does not, these clauses will not build on their own.

In the result-type registration, the `AllFields` calls currently pass `GetType(gurSlope)` and similar expressions. I change each of them to pass `gurSlope`, `GurAtTest`, `gurHCMax` and the rest directly. I still need to check the `AllFields` signature to be sure it accepts these as written. The descriptions passed to `RegisterResultType` stay word for word the same.

A test should pin down the stress sequence. On a single-channel run it should see store, run, one run per cycle, then a single restore for both stress and preconditioning, with no second restore from Finally. After an early abort, Finally should restore exactly once. MaxHyst and its field, and BJ and its field, should come out the same as before on a known curve, which also settles what 0, 0 means for `MaxMin1D`. `Average` should accept 1 and 100 and reject 0 and 101. Every registered result type should still list its full field set.